In the PsiTherm plug-in, the shared main toolbox control and a few other shared fields have short, opaque names: `bh`, `bp`, `bi`. In the legend and colour-bar handlers, code reads `bh.isNoColoring(true)` or `bh.TheViewRef.ViewMap.ViewFoil`, which tells a reader nothing about what `bh` is. The same field is used from several files, and the comments refer to it by the same cryptic name. I want these fields to have names that say what they hold, and I want the comments to use those names. Behaviour should not change. This matters because the colour-bar comment depends on the reader understanding which control's view is being used.

In this file the three handlers share one pattern. Each handler first calls `bh.isNoColoring(true)` or `bh.isNoLegend(true)`. It then checks `activeView` and its `Document`. If those are present, it builds a `ToolColorBar`, `ToolMaterialLegend` or `ToolBoundaryLegend` from `PsiDetailElement.Find((BFoil)bh.TheViewRef.ViewMap.ViewFoil)` and pushes it onto the document's tool stack. Elsewhere, `bh` is created as a `PsiThermMainCrtl` and registered as the toolbox item. So the field is the plug-in's main control, and the name should be `mainControl`. The doc comment warns that the detail comes from this control's view foil and not from `activeView`. That warning only makes sense once the reader knows which object it means, so the comment has to change with the code.

This is a pure rename. I am not adding an accessor and I am not restructuring anything. The field is static and is referenced from several files, including the help call, `SaveDetailDefaults`, the view-activation handler that calls `SetPsiDetailPropertiesReference` and `ActivateToolboxItem`, and the lazy `CreateMainControl` guard. Every one of those references has to move together, or the build breaks.

The same pass covers two more fields. `bp` holds the start data that is read once when a detail is inserted and then cleared, so it becomes `currentTe`. `bi`, the field behind the `Boundary4108Table` property, becomes `boundary4108Table`. The comment that explains how `bp` is read once and then nulled also needs the new name. Renaming through the IDE is the least risky way to do this. A text search for `bh` would still be worth doing, to catch any string or comment mentions the tool misses.

There are no edge cases in behaviour. The null checks, the `isNoLegend` gate shared by both legend handlers, and the view-foil versus `activeView` caveat all stay as they are. A useful regression check is the following. With colouring and legends enabled and an active view that has a document, each of the three commands should still push exactly one tool of the expected type. With the corresponding no-colouring or no-legend flag set, nothing should be pushed. Also, after one detail is inserted, `currentTe` should be null, so later details keep their default modus.